In GetKnownIdCodePairs, the code builds the id-to-code dictionary, stores it in a local variable used nowhere else, then returns that variable. This pattern also appears across the data layer's service classes. We want it returned directly, to cut clutter and keep the style consistent, with no change in behaviour.

GetKnownIdCodePairs builds a new Dictionary<short, string> from a collection initializer. The initializer maps each Const id, such as IdSignaletique or IdPodNon, to its code string. The result goes into a local declared as IDictionary<short, string>, which is returned on the next line. The local adds nothing: it is not reused or inspected. It is exactly the redundant "assign then return" form that analyzers flag. So I return the initializer expression directly. The method's declared return type is already IDictionary<short, string>, so the implicit conversion still happens at the return.

The entries and their order stay the same, and each call still gets a fresh dictionary. So callers probably see no difference. The same cleanup applies to the matching methods and lambdas in the service and helper classes, so the codebase stays uniform. No new test is needed.